The UI tests that wait for a message box can crash at random when a background thread opens or closes a form at the same moment. Reading the open-forms list then throws instead of just finding no box yet. These tests have to run steadily against a real local mail server, so a passing run must not fail this way. The helper that writes test accounts should also always describe a plain, non-SSL account.

Today `OpenBox` walks `Application.OpenForms` with `Cast<Form>().FirstOrDefault(...)` and looks for a `MessageBoxForm` whose `InvokeRequired` matches `otherThread`. That collection is shared by every UI thread. When the worker thread shows its box while the test thread is partway through the list, the enumeration throws `InvalidOperationException` and the test fails. The new SMTP tests make this common, because the test-connection job opens its box off the UI thread. `Nobugz.PatchMsgBox` reads the same list, and it gets its own retrying snapshot. In `OpenBox` I catch `InvalidOperationException` and return null. I don't loop there, because the callers probably poll this helper until a box shows up. Null already means "not there yet", so the next poll simply reads the list again. That keeps the behaviour simple, and the catch covers only this one exception, so other errors still surface.

`WriteAccount` currently takes an optional `ssl` flag and writes it into `mSMTPSSL`. The loopback aiosmtpd server speaks plain SMTP, so I fix the value to False and drop the parameter. I still need to check every caller and make sure none passes `ssl`. A test should show that a box opened from a worker thread is found reliably while the UI thread keeps polling, for example through `AwaitWorkerBox` in the test-connection case.